Checking for updates misbehaves when the update manifest leaves out a member. If `version` or `url` is missing, the user should see the clear message "检查更新失败：清单缺少 version 或 url". Today the check probably fails in a less helpful way, because the fields of the update info are only set when the member is present. Optional members such as `published`, `size`, `notes`, `sha256` and `sig` should also end up with predictable empty or zero values, so that code reading them later does not trip over unset fields.

After parsing the manifest and checking that it is a JSON object, the method assigns each `UpdateInfo` field only when `j[key]` is non-null. When a member is absent, the field keeps whatever `UpdateInfo` starts with, and I still need to confirm what that is. If `Version` or `Url` start as null, then `info.Version.Length` or `info.Url.Length` throws before the missing-member message can be produced. `Notes`, `Sha256` and `Sig` could likewise stay null and surprise later consumers. The null guards look defensive, but they defeat the accessors' own defaults.

My fix is for a missing member to yield a Null `JNode`, so that `AsStr("")`, `AsLong(0)` and `AsStrList()` always run and return their fallbacks. A small static helper that does `j[key] ?? new JNode()` keeps every assignment to one line. I prefer this to giving `UpdateInfo` non-null initial values, because it makes this method correct whatever that class does. I need to check two things: that `new JNode()` really produces a Null-kind node, and that `AsStrList` on a Null node returns an empty list rather than null. The later code (URL resolution against the manifest address, then `Compare` against `CurrentVersion`) stays as it is.

Tests should cover these cases:
- A manifest missing `version` reports the missing-member message and returns null without throwing, and the same for `url`.
- A minimal manifest with only `version` and `url` gives empty `Published`, `Sha256` and `Sig`, `Size` of 0, and an empty `Notes`.
- A full manifest parses exactly as before.